When a layout element is selected, the inspector's anchor combo box shows the wrong selection, or none at all. It reads the element's rotation anchor instead of its placement anchor. The combo should show the anchor the element actually uses, so users see, and can trust, its current setting.

When the inspector loads a layout v2 element, it picks the ElementAnchorCombo item whose Tag equals a string from the element's Transform. It compares ordinally and takes FirstOrDefault, so the combo ends up with no selection when nothing matches. The value it reads today is Transform.RotationAnchor. The combo is the element anchor control, though, so it should reflect Transform.Anchor. Rotation may pivot around a different point than the one used for placement, and then the combo shows something unrelated or stays empty. I'm switching the lookup to Transform.Anchor and leaving the ordinal comparison and the null-on-miss behaviour as they are.

I still need to check the code that handles the combo's selection change. It should write back to Anchor, not to RotationAnchor, or the two paths would disagree. A test should pin down the case where the element's Anchor and RotationAnchor differ, and check that the combo selects the item tagged with Anchor.